When the date format setting changes, the extended-warranty list on the user account form keeps showing its purchase and registration dates in the old format. Meanwhile the messages list and other lists on the same form switch correctly. The warranty dates should follow the chosen format too, so the form stays consistent.

The date-format change handler in the user account form walks several list views and rewrites their date columns with Date.ConvertStringDateFormat, passing e.mOldFormat and e.mNewFormat. The loop I can see converts SubItems[2] of each row. ExtWarListView is never visited, so its dates stay as they were first rendered. I'll add a loop over ExtWarListView.Items inside the same try block. It converts SubItems[1] and SubItems[2], which hold the purchase and registration dates; column 0 is the certificate number and stays untouched. Reusing the existing conversion helper keeps the behaviour in line with the other lists. Any parsing failure then falls into the same catch as the rest.

In the test, I'll seed a warranty row, "C-700123", "01/12/2026", "18/12/2026", next to the existing message row. After switching DateFormat to YearMonthDay and ticking the format timer, I'll assert both columns read 2026/12/01 and 2026/12/18. The time zone change must not touch these date-only values.